When a penalty (denda) payment covers only some instalments of a loan penalty, saving it marks every instalment of that penalty as LUNAS. This includes instalments the user took off the list before saving. Those instalments should stay KREDIT so they can still be paid later. The saved total should match only the instalments that are kept. Separately, the interest (bunga) computation screen should keep refusing a month that has already been computed, and after that refusal a new computation for a different month should still save correctly. Both behaviours need test coverage.

The penalty payment screen walks the rows in ListView1 when saving. For each row it runs "update trdendadetail set status = 'LUNAS' where kodedenda = @kodedenda", with the code taken from SubItems[0]. The key is only the penalty code, so one kept row marks every instalment of that penalty as paid. The user can double-click a row to leave that instalment out, but the status update ignores this. The header total already reflects the rows that remain, so the header and the detail statuses disagree.

The fix is to narrow the update to the exact instalment. The list already carries the instalment number in SubItems[1], and trdendadetail has an angsuranke column. Adding "and angsuranke = @angsuranke", bound from that subitem, makes each kept row settle only itself. I could rebuild the status from scratch, marking everything KREDIT first and then LUNAS per kept row. But that would overwrite instalments settled by an earlier payment, and it is a bigger change than the query needs. The per-row key is the smallest correct change.

The delete path resets statuses back to KREDIT. In the scenario under test that gives KREDIT,KREDIT, which is still the expected result. Whether that reset is keyed by penalty code alone, and so could also touch instalments paid elsewhere, still needs a look. I won't change it here.

The test should select the row whose SubItems[1] is "2" and fire the double-click. ListView has no PerformDoubleClick, so I will invoke the protected Control.OnDoubleClick through reflection. After saving, the header total for KOPE01 should drop from 15000.00 to 10000.00. The detail statuses should read LUNAS,KREDIT. Now that the two statuses can differ, group_concat needs "order by angsuranke" or the string order isn't guaranteed. I'll add the same ordering to the post-delete assertion for consistency.

For the interest computation, I want the test to pin down two things. First, a second computation for JAN of the same year must be refused, with a message containing "Data tidak bisa diedit". Second, the list is not left unusable after that refusal: opening brtambah again, choosing FEB and saving must create a trbungaheader row whose bulan and tahun are FEB and that year, under the fresh code in txtkode. Whether the form needs a code change for this to pass, or only lacked coverage, still needs a check against the current behaviour. The assertion itself stays the same either way.